Several screens in this support tool use local names that say nothing about what the values hold, such as `sw`, `sw2`, `fn` and `tisRecID`. Some fields are also misnamed or misspelled. A timer flag is named after a different timer, and some result-file constants read "Reuslt". Readers have to trace each value back to learn what it is, and the misleading names invite mistakes when the code is next touched. The wanted outcome is names that describe their roles, with no change at all to what the tool does or writes.

In this form, the save path opens the dialog's file as a Stream named `sw` and wraps it in a StreamWriter named `sw2`. If the install encoding is the English one, the writer uses UTF-8 without a byte order mark. Otherwise it uses `Encoding.GetEncoding(installLangEncode)`. Further down, the received-ID handling uses an int called `tisRecID` in two different loops. In the first loop it is a write cursor: accepted rows are packed into the front of `receptionVal`, and the cursor advances only when a row is stored. In the second loop it is reset to 0 and incremented on every pass, whether or not the row is empty. That is why the comment says it follows `i`. It is used to read `recID` and `recPort` and to start the inner duplicate search at the next slot.

The problem is only readability. `sw` suggests a StreamWriter but holds the raw Stream, and `sw2` is the real writer. `tisRecID` is an unclear abbreviation for what is really an index into the reception table. The sibling forms have the same kind of trouble. `IsExecuteTestTimerStopped` guards `measureNoiseTimer`. `readCommand1` and `readCommand2` are better named for the timer each one serves. The result-file constants are misspelled "Reuslt".

I plan plain renames and no restructuring. `sw` becomes `stream`, `sw2` becomes `writer`, and `tisRecID` becomes `receptionIndex`. The comment that mentions the old name needs the same rename. I considered merging the two encoding branches into one writer with a chosen encoding, or replacing the second loop's counter with `i`. Both would change the code's shape and widen what a reviewer has to check, so I am keeping this change a pure rename. Any such cleanup can be a separate, deliberate step.

The edge cases are about scope. Both `writer` declarations sit in separate `using` blocks inside the if and the else, so reusing the name does not clash. `stream` is the outer using variable and stays live across both branches. `receptionIndex` must be renamed at every use: the declaration, both array writes, the increment in the first loop, the reset, the reads, the inner loop's start, and the final increment. Missing one would not compile, because the old name would no longer exist. In the other files, every reference to the renamed property, backing field, read commands and constants has to move together. They are private, so the compiler should catch anything I miss, though I still need to check that nothing reaches these names by string, for example through reflection or resources.

Tests should show that nothing changed in behavior. A saved settings file should keep the same bytes for both the English (BOM-less UTF-8) and non-English code-page paths. Received rows with gaps should still be packed to the front. Duplicate IDs and ports should still be reported as before, and `childIDVal` should be rebuilt as before.